The game's central rules have no automated tests. Eating a snack should make the snake one cell longer and raise the length-changed event once. The window title should then read "Snake - length N", and a new snack should appear on a free grid cell inside the board. Every third length should also speed the game up, but only while the timer interval is above 25. Today only basic movement is tested, so a regression in growth, snack placement or the speed-up would go unnoticed. I want tests that pin these rules down without depending on real timer timing.

The existing movement test starts a game and sleeps in a loop until the head has moved one cell, 4 pixels to the right. That works for a single step. For eating and speed-up I need several exact steps with the snack in a known place, and sleeping would make those tests slow and flaky. Since SnakeControl keeps its state in private fields (snakePoints, snackPosition, gameTimer) and already exposes them to the tests through the Field reflection helper, I'll add a SetField counterpart and a Tick helper. Tick calls the private OnTick handler directly, the same way the timer would.

To keep the real timer from interfering, StartPaused clicks "New Game" and then "Pause", so after that only Tick moves the snake. I am assuming that pausing stops the timer without making OnTick a no-op. If OnTick checks a paused flag itself, this approach breaks, so I still need to check how that handler is written. EatAhead puts snackPosition one cell (4 px) right of the head and ticks once. That relies on the snake heading right at the start, which the movement test already asserts.

The growth test subscribes to SnakeLengthChanged after the start, so it counts only the eat. It expects length 6, which means the game probably starts at 5. It also expects exactly one event and the form title "Snake - length 6". For the new snack I check what must always hold rather than an exact random spot: both coordinates are multiples of 4, it lies within 0 to 240 on each axis, and it is not on any snake point.

The speed-up test expects the interval to be 90 after reaching length 6 and still 90 at length 7. That confirms no change happens at length 7, which is not a multiple of three. Then I force the interval to 25 and eat twice to reach length 9, which is a multiple of three, and assert it stays 25. That pins the "only while above 25" boundary exactly at 25, which I read as a strict greater-than check. Only test code changes; the game logic stays as it is.